Opening this wizard page for an SSO site that has no site signatures yet crashes it. The code indexes the last signature even when the list is empty. The page should open normally for such a site, leave the accelerator-point signature unset, and fill in the rest of its fields as usual.

The page currently copies the last entry of ws.CurrentSsoSite.SiteSignatures into ucSignGen.SigAccPt. It reaches it with Count-1 and casts it to String. A comment there says it expects at least one signature. That assumption fails for a site that has no signature yet, probably in an edit flow where the pane is refilled from state. With an empty list the index is -1 and the page throws before it sets wndTitleTxtBox.Text and the other fields.

I'll guard the assignment with a Count > 0 check and keep the last-entry behaviour otherwise. I'll drop the stale comment. The other way would be to ensure every site always has a signature before this page runs. That is harder to guarantee across all the paths that reach the page. Related pane-refresh logic in edit mode is changing alongside this.

A test should open the page for a site with zero signatures and check that nothing throws. It should check that SigAccPt keeps whatever value it already had, and that the title box still fills. With one or more signatures, SigAccPt should equal the last entry.